The logout check decides success by whether a general-purpose response parser accepts the reply, and then parses the same reply a second time for the lost-account case. It should judge both cases from the logout response's own status in one pass, and cope when no data object is present.

Today IsLoggedOut first hands the response to ResponseParser.Parse and returns true if that call does not throw. Only when it throws does the method unwrap the body, then the inner JSON, and check data for install_id_correct equal to 0. So the answer depends on whatever ResponseParser.Parse accepts, which is a generic rule rather than anything specific to logout. I want the decision to come straight from the inner content. A nonzero status counts as logged out. Only a status of 0 falls through to the install_id_correct test.

That means one parse path instead of two, and no reliance on exceptions for control flow. I still need to check whether anything depended on ResponseParser.Parse running here, for example side effects.

The `as` cast makes data null when it is null or is not an object. That now gets an explicit guard and returns false, instead of throwing into the catch. A missing status key still throws and lands in the existing catch.

Tests should cover several replies. A nonzero status should give true. Status 0 with install_id_correct 0 should give true. Status 0 with install_id_correct absent or nonzero should give false. Status 0 with no data should give false. Malformed JSON should also be covered.